The camera page in the NX property editor turns compression and option values into display words through the PropEditorCameraData helpers. Before the lookup it forces each value to an unsigned 32-bit number, while the surrounding page data treats these values as plain signed integers. A negative value, such as an unset or "--" entry, therefore does not map to anything sensible. Compression and option values should be looked up as signed integers throughout. Callers that build ordinary integer combo boxes and check boxes should also be able to omit the "is bool" argument.

When the model builds the camera compression column and the option combo items, it casts each value to UInt32 before calling PropEditorCameraData.GetCompressionWord or GetOptionWord. The other numeric values in this page data are signed ints: SelectedRange entries, ComboItemInfo.Value and the integer row values. The unsigned cast is the odd one out. A -1 sentinel, which is what the base view's SetComboData now inserts as a "--" entry, would become a huge unsigned number and fall through the word lookup. I am changing those two call sites to cast to Int32. The helpers in PropEditorCameraData probably need to take a signed parameter to match, so I still need to check them and any other callers before this compiles cleanly.

I could keep the unsigned cast and special-case negatives at each caller. That would scatter the same check across the model and leave the signed/unsigned mismatch in place. Making the helpers signed keeps one representation end to end. I also need to confirm the word tables still cover the same non-negative codes, and decide what an unknown or negative code should return.

Separately, MakeComboData and MakeCheckBoxData both require isBool, and most pages pass false. I am giving isBool a default of false in both, matching the optional parameters that already follow it. Existing positional calls keep their meaning, and new calls inside the model can omit the argument. A test should check that the camera compression column and option items produce the expected words from a loaded template. It should also check that the time page rows keep their values, as the new template tests already do for items 2, 3 and 5.